If the service is paused while a processing cycle is running, the service starts working again when that cycle finishes. The timer restarts unconditionally, so a paused service keeps processing. A pause should hold until Continue is issued, whenever it arrives.

Right now OnPause logs, calls base.OnPause and stops the timer, and OnContinue starts it again. OnTimer, though, runs Process() and then always calls timer.Start(). The timer is probably set not to auto-reset, since it is restarted by hand after each cycle. If a pause arrives while Process() is running, OnPause's timer.Stop() does nothing useful, because OnTimer starts the timer again right after. The service then keeps cycling while it reports being paused. I can't tell from the timer's state whether a pause happened, because a stopped timer is also the normal state during a cycle. So I track the pause in a separate flag. OnPause sets it and OnContinue clears it. OnTimer restarts the timer only when the service is not paused.

The flag is set after base.OnPause and before timer.Stop, so it is in place before the timer is touched. A test should create the service, invoke OnPause through reflection, call OnTimer directly, and then check that the private timer is not Enabled.